Exporting to HTML crashes for some translations when the log type list is just over the footer limit. This happens when the translated "none" label is long. The export should finish and show the list with an ellipsis instead of throwing. Behaviour for the usual short labels should stay the same.

The footer trimming checks whether `logTypes` is longer than 195 minus the length of `siLabel`, the translated "none" label. If it is, the code always takes `Substring(0, 184)`. That is only valid when the list has at least 184 characters. Once the label is longer than 11 characters, the threshold drops below 184. A list between the threshold and 184 characters then passes the check, and `Substring` throws `ArgumentOutOfRangeException`. Since the label comes from translations, this depends on the language.

The smallest fix is to clamp the cut to `Math.Min(184, logTypes.Length)`. Short labels then behave exactly as before. In the long-label case, a list under 184 characters is kept whole and gets "…" appended. That may still leave the footer longer than intended. Deriving the cut length from the label would be a separate behaviour change, so I'm not doing it here. I'm updating the comment to say "at most 184".

A test should cover two cases. First, a long label with a list whose length sits between the threshold and 184: it should not throw, and the result should be the list plus "…". Second, the documented example with a 10-character label: a 190-character list should still become 184 characters plus "…".